The profile data code is full of small methods that compute a value, store it in a throwaway local such as `_horLen`, `_dltElv`, `_elv`, `_grIn`, `_grOut`, `_deltaGrade`, `_dist`, `result` or `rslt`, and then return that local straight away. The locals add noise, make the report-building logic harder to scan, and do nothing. I want these methods tidied so each one returns its computed value directly, with no change to what any method returns, how numbers are formatted, or how errors are handled. This is part of a wider cleanup of redundant code across the alignment and corridor data modules.

Right now the `GetData` wrappers, the formula branches of both `ByElementsClass` and `ByPVIsClass`, and a group of value helpers follow the same pattern. They assign an expression to a local and return that local on the next line. `HorizontalLength` holds `Math.Abs(_ent.EndStation - _ent.StartStation)` in `_horLen`, and `DeltaElevation` holds `EndElevation - StartElevation` in `_dltElv`. The PVI helpers hold `_pvi.GradeIn`, `_pvi.GradeOut`, the grade difference and `_prf.ElevationAt(_pnt.Station)` before returning them. None of these locals is used twice or read for debugging, so they are pure clutter.

The fix is mechanical: return the expression itself. For the two formula branches I chain `.ToString(_precision)` onto the `GetFormulaValue(...)` call instead of going through `rslt`. The formatting string stays the same, so the output text stays the same. I considered wider cleanups that the code seems to invite and am deliberately not doing them here. One is the `FormulaClass formula = new FormulaClass();` that is immediately overwritten by `GetFormulaByID`. Another is the delta-grade helper calling `GeneralAutoCADClass.GetPVI` twice. Changing either could alter behaviour or call counts, and I want this pass to be provably behaviour-neutral. Those can be looked at separately.

The edge cases come down to exceptions and evaluation order. Several of these returns sit inside `try` blocks with a `catch` that supplies a fallback. Returning the expression directly still evaluates it inside the `try`, so anything that throws from `ElevationAt`, `GetPVI` or the property accessors is caught exactly as before. Evaluation order within each expression stays the same: the delta-grade expression still reads `GradeOut` before `GradeIn`, and the distance is still `_pnt.Station - _prepnt.Station`. No casts or implicit conversions are involved, because each local already had the same type as the expression stored in it, `double` or `string`. Inlining introduces no widening or narrowing.

The same cleanup is going on elsewhere, and I keep those edits the same kind of mechanical change. In the alignment data file, returns of `str.ToString()` become `return str`. That is presumably because `str` is already a string there, which I should confirm at each site. In the corridor data file, a redundant `(Double)` cast on `ElevationAt` is dropped. In the alignment and corridor dialogs, the `switch` now works on `e.RowIndex` directly instead of copying it into `i` or `row`. I need to check that none of those copied locals is used after the switch before removing it.

For testing, there is no new behaviour to pin down. What matters is that the profile reports come out byte-for-byte the same. I would generate the ByElements and ByPVIs reports on a profile that has tangents and PVIs, including points whose type contains "твп". I would include at least one formula-driven column and compare the output text before and after. It is also worth running a case where `ElevationAt` throws, for example a station outside the profile, to confirm the catch fallback still appears.

I will also keep the touched lines to the minimum. Spacing inside argument lists, such as `_prf,_prf2,_prepi`, stays as is, so the change is easy to review as a pure inline-return refactor.